The language-detection helper on the dropdown returns a language type that doesn't match the type the new localization manager keeps as its locale. We need the detected language to be usable directly by the localization system. That way the current locale is set from the device language without conversion glue, and EN, TH and IN keep mapping correctly.

Right now checkLanguageID reads getCurrentLocalization and switches on "EN", "TH" and "IN" to pick an enLanguage value. Any other string falls through to the IN default. The localization manager being introduced stores its current locale as a LocaleType and wants to initialize it straight from UIDropDown.checkLanguageID(). So the return type has to be LocaleType, with KEY_EN, KEY_TH and KEY_IN taking the place of the old enumerators.

I could add a translation step in the manager that converts enLanguage to the new type. That would mean two parallel enums that can drift apart, so I would rather change the method's return type. The default stays KEY_IN, so an unrecognized language still resolves to IN exactly as before. Other callers of checkLanguageID that compare against enLanguage values probably exist and need a look so they compile against the new type. A test should confirm that each of the three codes maps to its key and that an unknown code yields KEY_IN.